PropertyNode still refers to two members by unclear, meaningless names: a single-letter list-lookup method on the statement context and an interface property called Tag2. They need descriptive names, consistent with the renames going on in related classes, so readers can tell what each call does.

Right now, when a value has the form "${...}", PropertyNode strips the leading "${" and trailing "}", trims the name, and passes it to a context method called only `c`. That method is given the name, null, ExecutionMode.Parallel and true, and its non-null result is returned. The node also implements ArgumentModel.IEditableNamed through a property named `Tag2` that returns DefaultString. Neither name says what it does. The call clearly fetches a list for a property name, so I'm renaming the method to `GetList`. The interface member reads as the node's display label, so it becomes `Label`. Related code is being treated the same way: `statement.t.m` becomes `File.RawFilePath`, `.a` becomes `IsNonEditable`, and `f = c_4` becomes `itemName = Label`.

This is purely a rename. The arguments, the null check, and the DefaultString value stay exactly as they are. The declarations themselves, and every other caller or implementer of IEditableNamed, have to be renamed at the same moment or the build breaks, so I still need to check all of those usages. There's no new behavior to test. The existing tests should still pass: "${name}" resolution should return the same list, and the node's label should still be DefaultString.